A site's language fallback is currently resolved from whichever account is named in the incoming request, not from the account that owns the site. Requests carrying a different or missing account therefore get the wrong default language. The fallback should always follow the site's own account.

In LanguageManager, when no explicit languages come back, the code loads the site through OSiteManager.GetSiteAsync(request.SiteId). It checks that the site exists, has a positive Id and has a positive AccountId. It then fetches the account with request.AccountId. The existing comment states this on purpose, but it is the bug. The guard looks at loadedSite.AccountId while the lookup uses a different id, so a request whose AccountId differs from the site's owner, or is zero, picks up another account's DefaultLanguageId or none at all.

The fix is to pass loadedSite.AccountId into AccountManager.GetAccountAsync and reword the comment to match. The guard already ensures that id is positive, so no new null or zero handling is needed. The isAccountAssociated check on DefaultLanguageId stays as it is. A test should give a site owned by account A and a request naming account B, then assert that the result follows A's default language. It should also cover a request whose AccountId is zero.